The estimates list view model does not compile against the filtering API our domain library currently exposes. It imports a filterables namespace from the domain project and builds its filter fields with `isVisible` and `isConstant` arguments that the current `FilterableField<Estimate>` constructor probably does not accept. Sibling view models and helpers have the same kind of drift in filter field arguments, query builder arguments and stale `using` directives. The solution needs to build again, and the estimates filters (state, BOM, customer and the text fields) must keep restricting results as they do today.

Today the filterable fields list for estimates has three text-matching fields that test `MixedFilterString`: customer name, destination name and quantity. It also has three fields built from `EstimateFilterModel`. One is the quote-state expression from `_getQuoteWhereExpression`. The other two compare `BomId` and `CustomerId`, each passing whenever the filter value is null. These last three pass `isVisible` and `isConstant` named arguments, and the file imports `ERP.Domain.Components.Master.ViewModel.Filterables`. Both the import and the two arguments point at a filter API that is probably not what the domain project provides now, so this is where compilation fails.

My fix is to match the constructor that is actually available. I drop the import and construct each `FilterableField<Estimate>` with only the predicate and the display label, as the first three fields already do. I could instead add the visibility and constant options back into the domain type. That would mean inventing behaviour, such as hidden or non-removable filters, that nothing else relies on. Meanwhile the related view models are moving to the simpler shape anyway: the estimate-items view drops its builtin, combo-box and not-nullable flags, and `QueryBuilder` takes `includes`. The predicates stay identical, so the null-means-no-restriction behaviour for BOM and customer is unchanged. What I can't promise from here is how the UI treats these fields once the flags are gone. The BOM and customer fields, and the state field too, may now appear as user-editable filters. That still needs a look in the filter panel.

The wider cleanup means removing dead `using` directives in several view models, dropping `openResult` from the report export call, and renaming `includeProperties`. A useful test is to build the estimates query with a set `BomId` and `CustomerId` and check that only matching estimates come back, then clear both and check that nothing is restricted.